In Toddlers, choosing a Two Piece Dress with a Straight skirt and No Closure draws a skirt front with no centre front fold line. Every skirt front piece that is meant to be cut on the fold should carry its fold marking. The closure codes the drafting compares against should match the Toddlers closure option numbers, so that No Closure, Back Zipper and Back Button all give a folded front.

The MCLOSURES enum currently numbers its members 1 through 6, with cClosed = 2, cLapover = 3, cMetalZipper = 4 and cRaglan = 5. The Toddlers optClosure tags that end up in udtStyle.UClosure, LClosure and BClosure are a different scheme: No Closure 0, Front Button 1, Front Zipper 3, Back Zipper 4, Back Button 6. No member has the value 0, so when No Closure is picked, no comparison against the enum matches. The skirt front on layer 108 then gets no fold line at its centre front. I am renumbering the members to match the tags (cClosed 0, cLapover 1, cMetalZipper 3, cRaglan 4, cButtonFly still 1, cSnap still 6). I am not remapping the tags at each call site, because the tags are what the form produces and are used in many places. I am also rewriting the enum comment to record the mapping and that the front is on the fold for 0, 4 and 6. cButtonFly and cLapover will now share the value 1, so I still need to check the callers that use either name, since they can no longer be told apart. The back's own codes (Back Zipper 1, Back Button 3) also overlap the front's codes.

The test opens the toddler sample chart and selects optStyle8, optSkirt1, optHemSweep1 and optClosure0. It then walks the CAD entities and counts the ones on layer 108 drawn in colMarking whose two points both have x = 0. It requires at least one such fold line, and it requires that no error.txt is written.